The older game loop currently holds only one level, and only that level rewards anything (the Shotgun). The run needs several levels chained, each giving its own reward to use on later levels, with the last level rewarding nothing. This lets the full progression be exercised end to end.

Today the scene registry maps "Level1" to a Level1Scene builder that hardcodes the Shotgun as GameManager's RewardItem, and Setup tells LevelManager there is one level. So the loop goes Setup, Level1, Results, MainMenu, and nothing earned in a level can be used afterward. Copying the builder per level would duplicate everything for one differing field. Instead I'm renaming it to LevelScene with a reward parameter and registering lambdas: Level2 gives Rage/Infuriate, Level3 gives Traps/InstaDeathTower, and Level4 gets null, which leaves RewardItem empty rather than looking up a prefab.

Setup's numberOfLevels has to become 4 to match the scenes registered here. The test should win the first three levels in turn. At each Results it should check the reward line, and Setup should then offer that reward. The fourth level should be played with the trap. The run's totals should show no reward line, CurrentLevel should be 4, and the run should end at MainMenu.